Several local names in the lower box and DNA scripts are misspelled (for example _NulecotideInBox, nukleotidePrefab, currenLowerBoxType). This makes the code harder to read and search. They should be spelled correctly and cased consistently, with no change in gameplay.

In LowerBox, the method that places a nucleotide creates an instance of _loverBoxNukleotide at positions[nucleotidesList.Count]. It stores that instance in a local called _NulecotideInBox, which is misspelled and also uses a leading underscore and capital letter, the style normally kept for fields. I'll rename it to nucleotideInBox. It is a local used in three places, so nothing outside the method changes. I'm leaving the serialized field _loverBoxNukleotide alone. Renaming a serialized field can drop its reference in the inspector, so that needs its own careful change, probably with FormerlySerializedAs.

The DNA script goes along with this. nukleotidePrefab becomes nucleotidePrefab. The private field currenLowerBoxType becomes currentLowerBoxType. It is private, but I'll still search the project for other references before renaming. This is a pure rename, so the check is that the project compiles and that filling the lower box and collecting resources behave as before.